The GUI tests for the 762 board stop too early. After reading from SRAM, they never check that picking hardware control and pressing the set-control button writes the right control byte. After opening I2C, they never check the status bar message. Both gaps need coverage so regressions are caught.

In the SRAM test, the form presses MEM_ReadFromSRAMButton and then asserts that MON_01RadioButton and MON_GAControlRadioButton are checked. Nothing exercises the path back to the board. I'll extend it: check MON_HWControlRadioButton, press MON_SetControlButton, and assert that Board.Memory[53] holds 0x01. That pins down both the register index and the value the hardware-control mode is meant to write. Going through the form's controls, not calling a handler directly, keeps the test honest about what the user does.

In the I2C connect test, the address, the textbox text, the button caption and the empty dialogs are already asserted, but not the user-facing status. I'll cast StatusStrip762 to StatusStrip and assert that its first item's text ends with "Connected to 762 at I2C address 0x51." I use EndsWith rather than equality because the status text probably carries a prefix, such as a timestamp, that the test shouldn't depend on. No production code changes.